Exporting DICOM images to TIFF fails when the decoded bitmap is an 8bpp indexed image, because libgdiplus cannot write indexed TIFF files. Both converters should produce a valid TIFF in that case. Non-TIFF formats and non-indexed bitmaps should be saved as they are now.

Today both the cmd_conv output path and the dcm_conv image export call Bitmap.Save directly with the requested ImageFormat. On Mono the save goes through libgdiplus. When the bitmap's PixelFormat has the Indexed flag and the format is Tiff, libgdiplus cannot encode it, so the export breaks. A direct fix would be to convert at each call site. Since both call sites need the same rule, I'd rather put one static saveBmp in ConvBmp. It checks ImageFormat.Tiff.Equals(fmt) and the Indexed bit. If both hold, it makes a 24bpp copy with the existing convBmpFmt, saves that, and disposes the copy. In every other case it saves the original bitmap unchanged.

The caller keeps ownership of the source bitmap. Only the temporary copy is disposed. Converting to 24bpp drops the palette but keeps the appearance. I also need to replace both Save calls with the helper. A test should check that an 8bpp indexed bitmap saves as TIFF and reads back as 24bpp, and that PNG output and non-indexed bitmaps keep their pixel format.